There is no test showing that Coso's Special Ability hits an adjacent slime and that the bacon zone it leaves behind keeps doing damage after the blast. A regression could break the super, its mana cost, or the lingering zone without anyone noticing.

CombatTests already drives the game through RunInTheCave with scripted input, and it has a helper, PrintSlime, that writes a "slime at ... health N" line. I can use those to set up the scenario. The player holds Move Horizontal 40, waits 420 so the slime comes round the wall and ends up next to him, then uses Special Ability. I sample the slime before the ability, 30 ticks after it, and again 80 ticks later. In between I use "show" so the mana readout is captured.

The test should check three things. The slime starts at health 100. After the fire blast's five ticks plus one tick of the bacon zone it is at 65. The HUD shows 75/110, meaning 35 mana was spent on the super. After the extra wait the slime is at 58, which proves the zone is still burning. I filter the output on lines that start with "slime at" and trim them, so the assertions ignore any other log output. The step values probably depend on tick rates that I still need to confirm in the combat code.